The filter expression caches in this data-service class break when several threads use filters at once. Concurrent lookups, inserts, removals and clears on the sequence-filter cache and the predicate cache can corrupt them or throw. Also, clearing the built-in filter leaves old cached predicates that still contain the previous built-in filter, so later queries can silently apply a stale filter. Filtering should behave correctly under concurrent use, and removing the built-in filter should stop it from being applied.

Today `SeqFilters` and `Predicates` are plain dictionaries that are read and written without any synchronization. The sequence-filter path does a `TryGetValue` and then, on a miss or when the cached lambda's parameter (`al[2]`) is not the current `d`, builds and stores a new entry. The predicate path likewise checks `refresh` or `TryGetValue`, then builds an `ArrayList` holding the expression, its code string and the compiled `Func<Application_, bool>`, or reads `FilterExprCode` and `_currFilter0` back out of a cached entry. `RemoveFilter` and the built-in filter setter call `Remove` and `Clear` directly. These caches are probably shared between callers, so interleaved check-then-insert or a clear racing a lookup can corrupt the dictionary or hand back a half-built entry. I'll lock on each dictionary itself around its whole check-and-build block, plus around `Clear` and `Remove`. I'm not adding a separate lock object: every access already goes through these instances. A concurrent dictionary would not cover the multi-step check-build-store sequence on its own.

Separately, when the built-in filter is set to null, the method nulls `BuildinFilter` and `BuildinFilter0` and returns without clearing `Predicates`. The comment notes that cached predicates embed the old built-in filter, so that branch must clear them too. Unlike the other branch, it has no null check on `Predicates`, so I still need to confirm that `Predicates` is always initialized by then. Tests should cover parallel filter building and clearing without exceptions, and check that setting the built-in filter to null and then filtering no longer applies the old built-in condition.